When logging is enabled, the tray icon client writes to clientlogging.log in the downloads folder. If several parts of the app log at the same moment, the writes can collide, so entries fail or get lost. Logging should keep working when messages arrive concurrently.

The logging method checks IsLogging and then calls File.AppendAllText on downloadsPath plus "\clientlogging.log", appending the message with ".\r\n". Every call opens the file, writes, and closes it. If two threads call it at once, for example a capture form callback and a timer or balloon tip handler, the second open can fail with an IOException because the first still holds the file. Which threads actually log still needs a look, but the tray icon's event handlers probably make concurrent calls possible. A logging call that throws is worse than a lost line, because it can take down the caller.

The smallest fix is to serialize writes inside this class with a private readonly lock object wrapped around the append. That stays local to this class. A queue or a long-lived StreamWriter would also work, but each adds lifetime and flush handling the class doesn't need. The lock does nothing when another process holds the file, which is acceptable here. The IsLogging check stays outside the lock, so nothing changes when logging is off. A test should call the logging method from many threads in parallel and assert that no exception is thrown and that the file holds one complete line per message.